The enumeration containers under Common.ViewModel.Data and Crew.ViewModel.Data are now called Enumerations, and they are probably types rather than namespaces. This crew view model file, like several others, still imports them as namespaces and carries stale imports, so it may not build. It should compile again with the same behaviour and only the imports it needs.

Right now this file imports EvraTo.Framework.Common.ViewModel.Data.Enumerations and EvraTo.Framework.Crew.ViewModel.Data.Enumerations as ordinary namespaces. If those enums now sit nested inside a static class named Enumerations, a plain using on it probably fails with "is a type, not a namespace", and every unqualified enum reference breaks. Switching both to using static brings the nested enum types back into scope with no other edits. I could instead prefix each use with Enumerations., but that touches many lines across many files for no gain. The file already uses using static elsewhere, for CustomLookupViewModel<PortLookupWrapper>, so this fits. The other crew view models need the same import change.

I am also dropping the imports of Common.Module.Helper.Navigation and Common.Module.ViewModel.Crew.Enumeration. I expect they are unused here or no longer resolve, but the build will confirm that. One risk is name clashes. The two static classes and the Common.Module.ViewModel.Data.Enumerations namespace, which stays imported, are now all in scope together, so an enum name found in more than one could become ambiguous, and that needs a look. The check is a clean build with no ambiguity errors and no change in behaviour.